The MxDB mission loader no longer compiles: adding the panoramic, positioning, laser and oblique camera captures to the mission's capture list fails against the property's current declared type. It needs to build again and keep that fixed capture order.

Right now the loader sets mission.CaptureDatas to a fresh List<ICaptureData> and then calls AddRange and Add on the property. The comment spells out the order: panoramic captures, then the single positioning entry, then laser, then oblique camera. Those calls break the build, probably because CaptureDatas is now declared as a collection interface with no AddRange. The same kind of break shows up nearby. CameraCalibrationInternals needs a List cast before its Add. Database.SetInitializer has to be fully qualified as System.Data.Entity.Database, probably because the BRAVIBEX.Database namespace now shadows it.

I'll cast the property back to List<ICaptureData> for each call. The line just above assigns a List, so the cast always succeeds at runtime. It also keeps the property type unchanged and keeps the order and the later LoadDeviceConfigurationData call exactly as they are. Filling a local list first and assigning it afterwards would also work. The risk is that the cast becomes invalid if someone later assigns a different collection type. A test should pin down the capture order and check that device configuration still reads the filled list.